The event-helper Init methods in DHTMLPAGELIB fetch the connection point through a throwaway local and then cast it to the type it already has before storing it. This is noise that obscures what Init does. Init should obtain the connection point straight into the field, with no change in behaviour.

Right now Init declares a local UCOMIConnectionPoint named tmp. It builds the interface Guid from a byte array and calls m_ConnectionPointContainer.FindConnectionPoint with tmp as the out argument. Then it assigns tmp to m_ConnectionPoint through an explicit (UCOMIConnectionPoint) cast. The cast does nothing because tmp is already that type. The local exists only to be copied, so I want to pass m_ConnectionPoint itself as the out argument and drop both the local and the cast.

This should be fine in C# as long as m_ConnectionPoint is a plain field of type UCOMIConnectionPoint. I still need to check that, because an out argument cannot be a property. If FindConnectionPoint throws, the field is left unassigned either way, so that path does not change. A sibling helper with a different Guid has the same pattern, and it should get the same cleanup.

Testing is just building the project and checking that adding and removing an event handler still connects to the sink as before.